When the scan executor stores the delta-scan hash, it fills in missing SHA-1 values for manifest files by building its own fingerprint service on top of the real file system. Because of this, the hashing path cannot be given a fake file system or a stubbed fingerprint provider, so tests that cover delta-scan storage have to touch real files. It also sidesteps whatever fingerprint service the container is set up with. The scan executor and its subclasses should receive the fingerprint service they use from outside, through the same injection path as their other dependencies.

Today `ScanExecutor`, in the delta-scan storing branch, collects the manifest paths from the configurations and selects the matching metadata entries. For any entry whose `Sha1` is null it calls `new FingerprintService(new FileSystem()).GetFileMetadata(projectPath, file.RelativePath).Sha1`. That is the only reason the file imports `System.IO.Abstractions`. It also makes a fresh service for each file lacking a hash and ties the class to the concrete file system, which contradicts how every other collaborator reaches the constructor.

I will add an `IFingerprintService` parameter to the `ScanExecutor` constructor, keep it in a readonly field, and use it in the `??=` fallback. After that the `System.IO.Abstractions` using can go. Behaviour stays the same: only files whose `Sha1` is null get a computed hash, and existing hashes are not touched. The resulting list still feeds `DeltaScanAnalyzer.GetHash` together with the configuration file metadata. I considered keeping a default that builds the concrete service when none is passed. I rejected it because it would hide a missing registration and leave the untestable path in place.

Every subclass has to pass the new argument through. `ScaResolverScanExecutor` gains the parameter and forwards it to `base`, which also needs the `FolderAnalysis.FingerprintCollectors` namespace. Any other subclasses and their test fixtures probably need the same edit. I still need to check that `IFingerprintService` is registered in the DI container, since the old code never resolved it from there. A test should mock `IFingerprintService` and confirm two things. First, it is called once for each manifest file with a null `Sha1`, with the right project path and relative path. Second, it is not called for files that already have a hash. The stored hash should reflect the returned values.